In the SqliteUtil test helpers, the log file path is built from the same inline expression in two places, once for reading text since an offset and once for getting the file length. Both should use one definition of the path so the two helpers cannot drift apart.

Right now LogSince reads the whole log file and returns the text from nStart onward. LogLength returns the file's length, or 0 if the file doesn't exist. Each builds its path separately by joining AppDomain.CurrentDomain.BaseDirectory with "Gv_led_fw_update.log". Tests probably take LogLength before an action and pass that value to LogSince afterward, so both must point at the same file. If anyone edits one copy of the path and not the other, the offsets go silently wrong.

I'll put the path in one private static readonly field in the Helper region and have both methods use it. A static field works because the base directory is fixed for the AppDomain and is known at type initialization, so there's no need for a method or a per-call lookup. Behavior stays the same: same path, same missing-file handling in LogLength, same Substring in LogSince. No test needs to change. The existing tests that use these helpers should keep passing unchanged.